The sensor network configuration control in the traffic configurator no longer builds against the current shared types. A sensor's interpretation type is now kept as a plain integer, the configuration-region value it checks for Europe has a new name, and the UAT parameter batching call it uses a lot no longer accepts the argument names it passes. The control must build again while behaving exactly as before. It still needs to recognise countdown, firmware-tag and hardware-info messages, and it still needs to queue the same Ethernet and power-manager parameters, with the same query/set and debug flags, for the co-processor.

The message handler in this control branches on the kind of interpreted message. It compares `sensor.InterpretationType` with `InterpretationTypes.T_Countdown`, `T_FIRMWARETAG` and `WPSHardWareInfo_Type`. Each branch updates the control: the countdown value (a missing `u12_Countdown` signal reads as -1), the firmware version from `FIRMWARE_TAG`, and the hardware status from `WPS_PDI_HW_TAG`. In the DataRecorder tests, `Sensor.InterpretationType` is now set as `(int)InterpretationTypes.DataRecorderState`, so the field is an integer. C# will not compare an int with an enum member without a cast, which means these three comparisons fail to compile. I'll compare against the enum-typed view of the same value, `InterpretationTypeAsEnum`. Casting at every comparison site would also work, but it spreads casts around, and the typed accessor keeps the branches reading as they did.

The firmware-tag branch compares against `SensorFrequencyUtil.ConfigRegion.Europe`. That member is now called `EU`, so only the name in the comparison changes. The `ft.configuration != -1` guard, the XOR with the registration flag, and the early return when `bAcceptInCompatibleFWSW` is not set all stay as they are. I'm not changing what that condition decides. It only has to refer to the renamed value.

The larger part is the batching. In several places the control calls `AddUATParameterToBatch` for the co-processor. On a read it queues the six Ethernet parameters (`ETHERNET_DEVICE_IP`, `ETHERNET_TARGET_IP`, `ETHERNET_DEVICE_SUBNET`, `ETHERNET_DEVICE_GW`, `ETHERNET_CONNECTION_PORT_PASSIVE`, `ETHERNET_IS_SERVER`) with value 0 as queries. On a write it queues the same six with the converted settings as sets. It also queues `POWER_MANAGER_RESET` after a successful send, and `POWER_MANAGER_SET` with debug output suppressed at the end of a send-to-sensor. Every call passes `queryOrSet:` and `suppressDebug:` by name. The configurator form now owns a `ParameterBatchHelper`, and the method these calls reach probably names those parameters differently, so the named arguments no longer bind. I'll pass the two flags positionally. I could rename them to whatever the helper calls them now, but that ties this file to parameter names that have just shown they can change. The order of value, query flag and debug flag is the one thing I must confirm against the real signature before relying on it.

The positional order matters because a swap would compile silently. A read would turn into a set of zeros on the device's IP settings, or debug output would be muted on the wrong call. So in each call the first boolean must stay the query/set flag and the second the debug flag: true/false on reads, false/false on writes and on the reset, false/true on the power-manager set.

The file also needs `SmartFrame.Modules.DataPro.Commander` imported, since the form's usings show the batching and commander types living there. I still need to check whether other callers of `InterpretationType` or `ConfigRegion.Europe` elsewhere in the configurator need the same treatment.

A test should pin down the routing and the queued parameters. A countdown sensor built with an integer interpretation type should reach `UpdateCountDownValue`, with -1 when the signal is absent. A firmware tag should update the version. With the co-processor enabled, a read should queue the six Ethernet parameters as queries, and a write should queue them as sets with the IP-to-int converted values and the server flag as 1 or 0. The final power-manager set should carry the suppress-debug flag and nothing else should.